Closing the app, or stopping or cancelling an encode, kills every ffmpeg process running on the machine, not just the one this program started. Anyone running ffmpeg in another tool or terminal loses that work without warning. Only our own encoder should be terminated, and other programs' ffmpeg processes should be left alone. A separate logo-settings problem also needs fixing. Turning the logo toggle on re-enables the logo time inputs even when the logo-time toggle says they should stay disabled. The inputs should always match both toggles.

In the form-closing handler and in two other handlers that stop the encoder, the code loops over Process.GetProcessesByName("ffmpeg"). It calls process.Kill() on each process unconditionally. Only afterwards does it check whether ffmpeg is non-null and whether the process Id matches ffmpeg.Id before calling kFFmpeg.Resume. So the Id comparison only decides who gets resumed, and every ffmpeg process on the system gets killed. A comment in the closing handler even states this outright.

The smallest fix is to move the Kill inside the existing Id check, so it runs with Resume only when process.Id == ffmpeg.Id. I could use ffmpeg.Kill() directly instead and drop the enumeration. But the loop also confirms the process still exists under that name, and keeping the Kill-then-Resume order inside one loop leaves whatever kFFmpeg.Resume relies on unchanged. When ffmpeg is null, nothing is killed now. Before, everything was. That seems right, because with no encoder started there is nothing of ours to stop. The ffplay loop in the closing handler probably has the same blanket-kill pattern and still needs a look. I also rewrite the closing comment to describe the new behaviour.

For the logo settings, togLogo_CheckedChanged sets udLogoTimeSec and udLogoTimeSecMinute enabled purely from togLogo.Checked. The doc comment on togLogoTime_CheckedChanged says those inputs should be enabled only when togLogoTime is off, and it notes that togLogo_CheckedChanged ignores this. I make both inputs depend on togLogo.Checked && !togLogoTime.Checked and drop the note from the comment. togLogoTime_CheckedChanged itself is left alone. Whether it also accounts for togLogo being off still needs checking, so the two handlers agree whichever fires last.

A test should start a second ffmpeg that this app did not launch, run an encode, then close the form or trigger stop and cancel. The test should confirm that the outside process survives and ours ends. It should also cover closing with no encode started. For the UI, the test should set togLogoTime on, toggle togLogo off and on, and assert that both time inputs stay disabled.